The pitch-type Velocity filter screen ignores the speed unit chosen in settings. With the unit set to KPH, the per-pitch-type min and max boxes should show their bounds in km/h, and numbers typed into them should be read as km/h. Today the filter keeps its bounds in mph, and what is shown and typed does not reliably match the user's unit, so the range that gets applied can differ from what the user meant. The Release side screen also needs coverage to confirm that its per-pitch-type boxes narrow the filter.

The pitch-type velocity range editor sits in the DataFilters area of the app. It overrides ConvertValue, which sends speed text through PitchTypeVelocityFilterView.VelocityTextConverter, and ConvertValueBack, which only passes the typed text through that converter's ConvertBack and returns the result as a double. The filter model stores its bounds in mph, because the events' Speed values are in mph. So when typed text is turned back into a number, nothing converts it from the settings' unit to mph. With KPH selected, typing 135 sets a bound of 135 mph. I also can't be sure the bounds are shown in the settings' unit, because the display path probably hands the raw mph value to the base formatting.

My plan is to keep mph as the only internal unit and convert only where the user sees or types a value. For display, I'll override FormatDisplay so that it passes the mph bound through Converters.Localization.GetVelocityInCurrentUnit and then through ConvertValue. The flag and the precision argument are there so the shown number is floored or ceiled and not rounded toward the inside of the range, which would cut off edge pitches. For input, ConvertValueBack will wrap the converter's result in LocalizeVelocityReverse, so typed km/h becomes mph before it reaches the filter. I could instead store bounds in the current unit, or convert inside the view model. But the facets are built from mph event data, and the other velocity code already goes through the localization service, so converting at the text boundary changes the least and keeps the model independent of the unit.

There are some edge cases. Switching back to MPH has to be a no-op round trip, and I'll need to check that GetVelocityInCurrentUnit and LocalizeVelocityReverse are true inverses of each other. Display rounding must not fight with input. If a user reads "129" and leaves it alone, the bound should stay as it was and not be replaced by a converted 129. I need to confirm the editor only writes back text the user actually changed. The static Converters.Localization is shared across the app, so anything that flips it must restore it afterward.

For tests, I'll add a case to RangeFilterScreensTests. It registers UsaLocalizationService and reaches the internal static Converters.Localization through reflection, because that is the instance the editor reads. It sets MeasureVelocity to KPH and builds three fastball events at 80, 88 and 95 mph. The test shows the view in a Fluent-themed window, asserts that the first two boxes read "129" and "153", then types 135 and 145 and expects only the 88 mph pitch to stay unfiltered. A finally block puts the unit back to MPH so that other tests aren't affected. The view model gets a MessageBusLocalizationStateProvider along with the localization service.

The Release side screen uses the same per-pitch-type editor, but nothing exercises it yet. I'll add a test with ReleasePositionInchesHorizontal values of -30, -20 and -10. Typing -25 and -15 should leave only -20 unfiltered. That test needs the Pelberia.Baseball.Model using for the model types.

TypeRange asserts how many text boxes it finds, because the pitch-type screens also render the All and All (excluding unknown) rows. It currently expects 4 only for the Velocity and Extension views. The release side view also renders those rows, so I'll add PitchTypeReleaseSideFilterView to that condition. Otherwise the new test would fail on the box count before it ever types anything.